On the generated report builders, calling clearBonuses on BattleFailReport.Builder only resets the has-flag. The old entries stay in the list. A later addBonuses sets the flag again, so the stale bonuses are serialized next to the new one. Clearing should actually empty the list, so reused builders don't send duplicate or outdated records.

Right now clearBonuses only sets pSuper._hasBonuses to false and leaves pSuper.Bonuses untouched. addBonuses appends to that same list. So after a clear and then an add, the flag is back on and every earlier entry is written again along with the new one. The doc comments even describe this as intended, which is probably where the confusion comes from. A clear that leaves data behind is a trap. The fix is to call Clear on the list as well as resetting the flag. That way the builder's state matches what clear means, and callers don't need a separate "remove all" step or a flag-only mode. Both doc comments need rewording: the one on addBonuses and the one on clearBonuses.

The same flaw exists in the repeated-field clear methods of other builders, such as Troops, Prizes, Param and CapturedGems. Those get the same treatment so behaviour is consistent. Scalar clears still reset only the flag. One edge case: clearing an already empty list must still work, and the Builder must still return itself so calls can be chained. A test should add a bonus, call clearBonuses, add a second one, serialize, and assert that only the second is present. It should also check that calling clear alone leaves the list empty and hasBonuses false.